Two small display bugs in the main UI. First, the "how to get" line in an item's description repeats a source name when the drop list contains several drop types that share the same label. FIELD and BOSS, for example, produce the same name twice ("A, A"). Each name should appear only once. Second, when a PVP item's or shop product's required league is not in the league-icon lookup, its lock slot shows the wrong frame, the club-lock frame, instead of the intended default league frame. Both bugs mislead players about where an item comes from and what unlocks it.

In BuildFromWhere, each drop entry maps to an sName through the switch. Any non-empty name is appended to dropTypeName, separated by ", ". FIELD and BOSS resolve to the same name, so a list containing both prints that name twice. The doc comment even describes this as the behaviour. The simplest fix is to check, before appending, whether sName is already one of the entries in the current dropTypeName. I can split dropTypeName on the same ", " separator and use Array.IndexOf. This doesn't need a separate set, and it keeps the join format unchanged. Splitting an empty dropTypeName gives a single empty element. That can never match, because sName is already required to be non-empty. A localized name that itself contains ", " could slip past the check, but that seems unlikely. I'll update the doc comment to say the shared name now prints once.

For the lock slots, the code sets i_icon_grade to 1 and then passes that same variable as the out argument to dic_pvp_league_icon_grade.TryGetValue. When the key is missing, TryGetValue writes default(byte), which is 0, so the default of 1 is overwritten. frame_buy[0] is then chosen. The existing comments state this, and at the product site they note that index 0 is the club-lock frame. The unused slot_works result shows the intent was probably a conditional. I'll read into a separate local and assign it to i_icon_grade only when the lookup succeeds, so a missing league keeps grade 1. The same pattern appears in two places: the PVP item loop and the product slot path. Both need the same fix, and I'll rewrite the comments to match. The existing frame_buy.Length > i_icon_grade check still guards the index. If frame_buy has only one element, the new_item activation is skipped rather than falling back to index 0.

Other places that use TryGetValue with a preset default probably need a look too. I haven't checked them.

Tests should cover these cases. A drop list with FIELD and BOSS yields the name once. FIELD with TRAINING still yields "A, B" inside HOWTOGET_TITLE_BASE. An unknown drop type adds nothing. For both lock-slot paths, a league id absent from dic_pvp_league_icon_grade selects frame_buy[1], and a present id selects its mapped grade.